The filter panels (FilterPanel and FilterPanel20) work out which saved filter settings to load from the name of the form that hosts them. A panel placed on a form other than the one its settings are saved under loads the wrong settings, or none. A panel should read the settings for the form name it is given, whatever form hosts it.

Today the init-value builders in both panels look up the form filter with FilterSetting.GetFormFilter(FindForm().Name). The lookup key is therefore whatever form the control happens to sit on. A panel reused in a different host, or one whose settings are saved under another name, cannot get at its own configuration. If the lookup returns null, the method returns null and no initial conditions are produced.

The panels already have a frmName property, so I am switching both lookups to use it instead of FindForm().Name. One thing I still need to check is whether frmName gets a value by default when nobody sets it. If it doesn't, panels that relied on the host name would silently start getting null filters, so existing forms may need the property assigned.

For the tests, I'll set frmName to frmInit2 and frmInit3 and host both panels in frmInit1. The assertions must still match the frmInit2 and frmInit3 settings, which proves the panel reads its configured form name and not its host's.